In the property grid, date fields shown with a fixed display format such as month/day/year or month/year cannot be edited by typing. The converter says it accepts text input, but committing a typed value fails because the text is never actually parsed. Users should be able to type a date in the same format the grid displays and have it accepted. Text that does not match the format should be rejected. Each of the month/day/year, compact month-day-year, month/year and single-digit month/year formats should round-trip from display back to a date value.

FormatTypeConverter overrides CanConvertFrom to return true for string. It only builds a composite display string, "{0:pattern}", from the format it is given, and it never overrides ConvertFrom. Its own doc comment admits that ConvertFrom falls through to the base TypeConverter. The base TypeConverter cannot turn a string into a date, so the grid advertises editability and then fails when the user commits an edit. The fix is to parse with the same pattern used for display. To do that I keep the raw pattern in a new _Pattern field next to _Format, because the composite string with its braces is not usable for parsing. I also override ConvertFrom to call DateTime.ParseExact on the trimmed text with CultureInfo.InvariantCulture. Non-string values still go to the base implementation.

ParseExact requires a real .NET custom format string. The two day-bearing converters currently pass the constants MMDDYYYY and MM_DD_YYYY. I give them the explicit patterns "MMddyyyy" and "MM/dd/yyyy" instead, because I'm not confident those constants hold valid parse patterns. Uppercase D and Y, for instance, are not date specifiers in .NET. This also changes what those two converters display, so that is worth confirming. MM_YYYY and M_YYYY keep their constants, but their values still need a look to make sure they are valid patterns. Under the invariant culture the "/" separator stays a literal slash, so that is fine.

Some edge cases to keep in mind. Month-only patterns parse to the first day of the month. An empty string or malformed text throws FormatException, which the grid should surface as an invalid-value error. If any of these properties are nullable, clearing the field would now throw rather than set null; that is probably worth checking. Tests should round-trip a date through ConvertTo and ConvertFrom for each converter. They should also confirm that surrounding whitespace is accepted and that mismatched input such as "13/40/2020" is rejected.